The frame stepper's source-rectangle calculation only works when handed a loaded Texture2D, even though all it needs is the sheet's pixel width and height. That means it cannot be exercised without a graphics device and real textures, so the stepping and wrapping logic that buttons, towers and mobs depend on goes untested. I want the current frame's rectangle to be computable from just the sheet size. Drawing must keep behaving exactly as it does now.

Today SourceRect takes a Texture2D named MODEL. It reads only MODEL.Width and MODEL.Height. It takes the column and row counts from sheetDims, each clamped to at least 1. It then gets the frame index from startFrame, the column count and currentFrame, wrapped modulo columns times rows, and returns that cell's rectangle. The texture object itself plays no part. Still, a caller has to build a Texture2D to get a rectangle, and that needs a GraphicsDevice. This is why a plain unit test cannot check the frame rectangles.

I'll change SourceRect to take the WIDTH and HEIGHT integers directly and keep the arithmetic the same. An overload that keeps the Texture2D form is an option, but both Draw overloads are the only callers here and can pass MODEL.Width and MODEL.Height themselves, so one signature is enough. I'll add a doc comment saying the sizes are those of the sheet texture in pixels. Any other caller in the project that still passes a texture needs a look and an update. The sheetDims clamp and the integer division remain unchanged, so sheets whose size does not divide evenly still lose remainder pixels as they do now.

A test should build a FrameAnimation on a 2x2 sheet with a nonzero start frame. It should step it with controlled elapsed times and assert the exact rectangles for a 128x128 sheet. Those rectangles must show that a short elapse does not advance the frame, that the frame advances after enough time has built up, and that it wraps back to the start frame.